On the payment query form, picking a customer from the customer combo with the mouse does not unlock customer printing. The preview still says "Please Select Customer First" until the combo loses focus. Choosing a customer should be enough to print that customer's report, as already happens for users and months. The customer that binding shows at load should still not count as a choice.

Today blnCus is the gate in btnPrintCus_Click. The comment there says it turns True only when cboCus loses focus. So a mouse pick, with focus staying on the combo, still leaves printing refused. blnUser already works differently: its combo's choice sets it, and Load resets it after binding, because binding fires the selection handler. I want the same behaviour for the customer.

My plan is to set blnCus = True at the top of cboCus_SelectedIndexChanged. I also reset it to False in Load next to dsByCus.Clear(), because the binding earlier in Load runs that handler and would otherwise open the gate with no real choice made. I keep the LostFocus path, and I update the btnPrintCus_Click comment.

The sibling query forms share this pattern and should get the same fix, with their flag comments updated. A test should cover each form. The print is refused after switching to customer mode at load. Raising SelectedIndexChanged on cboCus then lets the preview through without any focus change.